Stages that are wider than they are tall do not play correctly: a row slide stops short of the player. Moving from an open cell that lights more than fourteen tiles throws. Wide and open stages should play normally, and the data check should allow them.

Right now the data test requires every stage's width to be at most its height. Its comment also says that lighting more than the fourteen highlight tiles would throw inside ActiveTileUpdate. Both of those describe limits in Stage, not rules the level data should follow. The blocked-path loop in Stage only runs to mStageHeight, so it cuts short a slide along a long row. The fixed pool of TILE_COUNT highlights runs out when more than fourteen cells are lit. I'm fixing Stage itself. The loop will run to the larger of height and width, and TileActive will create another batch of tiles when activeCount reaches the list's end. ActiveTileReset then has to park every tile it has, not just fourteen. I'm not clamping the data to fit the old limits.

With those fixes, the test's width-at-most-height bound and its "would throw" note are both wrong. I'm renaming the test so it says it lights from each empty cell. I'm also giving width a fixed upper bound of 9 next to height's 10. The loop that calls ActiveTileUpdate on every None cell stays as it is, and it should now pass on open layouts. Play tests pin down two cases: a six-wide, three-tall slide that breaks every block, and a layout that lights fifteen cells, checking the shown tile count before and after a move.